When the program starts without a usable database, it opens the settings window. If the user leaves that window with Kilép and the database is still not reachable, the main window starts anyway. Closing it then runs the usual confirmation and cleanup with no data behind it. Instead, the program should quit quietly, the same way it does after a failed login.

Several company menu points do nothing when clicked: "Automatikus számfejtés", the SZJA points (adatlapok, M30, EKHO, K37, K71, K91, '53, M29, the Kísérőjegyzék and the Adóhátralék report). Each of these should open its screen.

The monthly leave and sick-leave reports must keep working now that the absence codes have moved to their new home.

During startup, when there is no database, the main form opens the settings form, waits on VarAmigKeszenlesz and refreshes the caption and status bar. It then falls straight through into the part where closing the window goes through the confirmation and cleanup steps in FoForm_FormClosing. Nothing checks whether the user actually fixed the connection. If they pressed Kilép, DB.PellaLorBer is probably still null, or its connection is not open. The rest of the start and any later close then work against a missing context.

My fix is to test right after the settings form returns. If DB.PellaLorBer is null, or its Connection.State is not ConnectionState.Open, the start ends there. I first unhook FoForm_FormClosing, then call Application.Exit and return. Calling Close() on the form would not work, because it raises FormClosing and would ask for confirmation and run cleanup that assumes an open database. Unhooking the handler and exiting matches how a failed login ends the start. I check both null and the connection state, because the settings form may have built a context whose connection then failed. I also need to confirm that ConnectionState resolves, meaning System.Data is imported in this file.

For the menu, MenuForm passes the node's Text to MenuKivalasztas, and the long else-if chain compares those strings literally. That is why menu points with no matching branch do nothing when clicked. I add a branch for "Automatikus számfejtés" that opens the new automatic payroll form. It follows the same pattern as OLMExportFormMegjelenitese: hide the window menu, wire BezarEvent to CegesMenuMegjelenitese so closing the form returns to the company menu, and hand the form to FormBeallitas. The SZJA points get branches at the end of the chain. Each calls its own display method, and I still need to check that each of those methods exists with the names I use. The strings must match the node texts in MenuForm exactly, including the leading apostrophe in "'53 bevallás" and the accents, so I will compare them against the menu tree and not type them from memory.

The two monthly-breakdown reports cast an absence code to int from Szamfejtes.Tavollet. Those codes now live in SzamfejtesTavollet.Tavollet, where the members are named FizSzabadsag and BetegSzabadsag. The names changed, so I must check that their numeric values are the same ones SzabadsagRiportMegjelenitese and the stored absence records expect. Otherwise the reports would compile but filter on the wrong absence type.

Tests should cover the startup path in both directions. Starting with no database and pressing Kilép should end the process without the close confirmation. Starting with a working database, or fixing it in the settings form, should continue to the main window as before. Each new menu text should open its screen. Closing the automatic payroll screen should bring back the company menu. The leave and sick-leave monthly reports should list the same absences they listed before.